The code that fetches "my surveys" no longer fits the reorganised EnvController code. EnvConsts and the base controller helpers now probably sit in the DordaNor.libs.EnvController namespace, and the call mixes query-pair types. The survey list should build again and still send the user id and status.

Right now this file imports DordaNor.libs.EnvController.Base and brings in EnvConsts with a bare `using static EnvConsts`. Both probably break once those types live under DordaNor.libs.EnvController, since the same Base import is being dropped from the task and user files too. I'll drop the Base import and point the static import at DordaNor.libs.EnvController.EnvConsts. EnvControllerBase then probably resolves through the enclosing namespace. The GetMySurveys call passes the user id as KeyValuePair<string, long> but the status as KeyValuePair<string, int>. The new GetFromIdeaService overload takes params KeyValuePair<string, long>[], so a mixed pair can't bind to it.

I could add an int overload or pass an object array, but making the status pair long is the smallest fix. The cast `(int)surveysListStatus` widens to long implicitly, so the value sent doesn't change. A test should check that the request carries input.Status with the numeric enum value next to the user id. It should also check that success and failure on responseSurveys are handled as before.